Group fish cannot spawn today because the group path table in the game config starts empty, so a group spawn has no sub-path or start step for any member. Group spawns of one to five fish should each get a layout, so groups appear and swim together.

Today the GroupPathConfig table starts empty. That means the spawn code has nothing to read when a group OutFish arrives, such as a group of three with line 1. Each member needs a PathInfo giving which sub-path it follows (0 to 4) and the step it starts at. I will fill the table for sizes 1 through 5. A lone fish takes the middle sub-path, 2. Larger groups spread out across sub-paths, and each member starts one step later than the one before it, so the group comes in staggered rather than stacked. Sizes 2 and 4 leave out the centre sub-path so the layout stays symmetric. I'm keeping this as static data rather than computing it, since a table is easier to tune by hand.

Sizes above 5 still have no entry. I should check how the caller handles a missing key. The new group spawn test should pin down that ids 200 to 202 all exist and that the third member starts paused at its delayed step.